When the message box dialog opens without the caller setting a button style, no button shows and nothing has focus, so the user cannot dismiss it. The default of OK should actually show an OK button with focus, the same as an explicit OK.

The `MessageBoxButtonProperty` dependency property is registered with a default of `MessageBoxButton.OK` and an `OnMessageBoxButtonPropertyChanged` callback. That callback is probably what sets button visibility and focus. WPF does not fire a property-changed callback for a metadata default, only when the value really changes. So a caller who never sets the property gets a dialog with no buttons laid out. The existing doc comment already says this. Setting the property to OK from the constructor would not help, because the value would not change. Changing the default to some sentinel would alter the public meaning of the property.

My plan is to call the changed handler directly at the end of the constructor, after `InitializeComponent` and `LocalizeButtons`, passing synthetic event args that carry OK as both old and new value. That way the named buttons exist and already have their localized text before the layout runs. I still need to check that the handler reads only the new value and does not skip work when old and new are equal. If a caller later sets a different button style, the callback fires as normal and replaces the OK layout. I will update the doc comment to match. A test should open the dialog with no button style set and assert that an OK button is visible and focused.